Saved result files must always use CRLF line endings, regardless of the platform's newline. The reader splits records on a fixed dash line followed by "\r\n". If the writer and reader ever disagree on line endings, saved results no longer split back into records.

Both writing branches build the text with StringBuilder.AppendLine. One appends each result followed by the dash separator. The other appends each trimmed line of a record group and then the separator. AppendLine uses Environment.NewLine, so the output only matches the reader's split string, the dashes plus "\r\n", while that happens to be CRLF. The reader joins the lines it reads back with AppendLine too. Its comment admits the match depends on running under Windows. I'll write "\r\n" explicitly everywhere the separator or a line ending is produced. I won't change the split to Environment.NewLine, because existing files on disk already contain CRLF.

The reader's join has to change in the same way, and its comment should be reworded so it no longer relies on AppendLine. In the first branch a result without a trailing newline still runs into the dashes, and that stays as it is. A test should write records, read them back, and check that the split yields the same records when the newline is not CRLF.